The storage providers and their tests are full of explicit numeric and interface casts, such as (ulong) on cycle times and (long) on data sizes, that appear to serve no purpose. They add noise and can hide real type mismatches. The wanted outcome is the same behaviour without the unneeded casts.

Every storage backend (AlyFile, Azure and CSV) passes desc.DataSize into dbStoreMan.FindStorage through a (long) cast. Assignments to TcIoTStream_Desc.CycleTime from header.CycleTime, storageInfo.CycleTime and FileStoreJobs.CycleTime go through (ulong). In the Azure provider, the new AzureStoreManager is cast to IBaseStoreManager before being assigned to dbStoreManBase. The source types are probably already implicitly convertible to the targets, so the casts are likely redundant conversions the compiler would insert anyway. I want to drop them rather than add suppressions. If a type ever stops being convertible, the build should fail loudly instead of being silently narrowed by a cast.

The main risk is a cast that narrows or changes signedness, for example a signed or wider value being forced into ulong. Before removing each cast, I need to confirm the source type really converts implicitly; otherwise the code will not compile, or it will pick a different FindStorage overload. The test helpers construct TcIoTStream_Desc in three places and need the same cleanup. The existing store tests should still show that an item created with DataSize 12 and the job cycle time initializes and buffers samples exactly as before.